Detecting which version of our notes program an executable starts is unreliable. When the executable is itself a .NET assembly, it is not read directly, and unrelated programs can be matched through their Windows version resource. The check should report the real assembly version, whichever file carries it, and return nothing for other programs. Update and restart decisions depend on this check.

Right now `GetExecutableVersion` first looks for a .dll beside the executable. If one exists, it calls `AssemblyName.GetAssemblyName` on it without any guard. If none exists, it falls back to `FileVersionInfo`, compares the resource's `OriginalFilename` against the assembly name and parses `FileVersion`. That fallback trusts metadata that any program can carry, and `FileVersion` need not match the assembly version. It also never reads the executable as an assembly, even when it is one. A .dll beside the executable that is not managed would make `GetAssemblyName` throw `BadImageFormatException` and abort the check.

I will try the path itself first and then the .dll beside it. I will skip files that do not exist and treat `BadImageFormatException` as "not an assembly, try the next one". The first file that loads decides the result: its version if the name matches, null otherwise. The version resource is no longer consulted, and if neither file loads the result is null. A native app host falls through to its .dll. A managed executable with another name returns null without checking a .dll. Tests should cover an app host with a matching .dll, a managed executable, and a non-.NET program that returns null. I still need to check whether the `System.Diagnostics` import is needed for `Process`.